The newsstand distribution form still gets its connection string and releases its connections through the `DBG` helper. The rest of the same code already builds parameters through `GestioneDB`. Other forms across the project are being moved to take the connection string and connection cleanup from `GestioneDB` only. This form needs the same treatment. Reading stock and prices and saving or modifying a distribution should work exactly as they do now, with the same connection lifetime and error handling. What matters is having a single database access entry point, so this form does not depend on a separate helper.

This form has five routines that talk to the database, and all of them follow the same pattern. Each creates a local `SqlConnection` and assigns `DBG.CNS` as its connection string. It then opens the connection, builds parameters with `GestioneDB.GetPar__IN` and the related helpers, and calls `DBG.KillConn` in `Finally`. So every routine already mixes two helpers: `GestioneDB` for parameters and `DBG` for the connection. The five routines are the stock read (four parameters, the product code plus three outputs), the sale price read, the purchase price read, the save routine that writes all rows in one transaction, and the modify routine that deletes and reinserts inside a `ReadUncommitted` transaction.

The need comes from consolidation across the project rather than from a bug in this form. In the other forms I am touching, every `DBG.CNS`, `DBG.get_CNS` and `DBG.KillConn` becomes the matching member on `GestioneDB`, and one also moves a `FillDTByCMD_FAST` call. This form has to follow, or it stays the odd one out. It probably also stops compiling once `DBG` is no longer the intended access point. I still need to check whether anything else in this file refers to `DBG`. The visible uses are only the connection string and the connection release.

I am doing a straight member-for-member swap: `GestioneDB.CNS` for the connection string and `GestioneDB.KillConn(conn)` in each `Finally`. One alternative is to wrap the connection in a `Using` block and drop `KillConn`. That would change cleanup semantics in five places and go well beyond a rename. The rest of the project keeps the explicit `Finally` call, so this form should match. Another alternative is a local alias that maps `DBG` onto `GestioneDB`. That would hide the dependency instead of removing it, and the code already names `GestioneDB` directly for parameters.

Some details need care. This file calls `CNS` without an argument. Other files call it as `CNS(0)` or `CNS()`, and both forms already appear on `GestioneDB` elsewhere. So I keep the argument-less form here and do not add an index. `KillConn` stays in `Finally`, so it still runs when `Open` throws. The connection is still released on both the success path and the error path. The stock read still returns only the total. It still returns 0 on failure, which callers cannot tell apart from real zero stock. The save routine still stops at the first failing row and commits nothing. I am leaving these behaviours as they are.

Nothing else in the form has to change. The error path through `Msg.Err` and `GestioneErrori.TraceErr` is unchanged, and so are the parameter sizes and transaction isolation. The main risk is a missed `DBG` reference somewhere in the project. So after the edit I want a full build and a search for any remaining `DBG.` usages.

To test this, I want the stock read to return the same total for a known product as before. The sale and purchase price reads should return the same values as well. A distribution save should commit all rows. A forced failure on one row should commit none of them, and the connection should still be closed afterwards. A modify should replace the rows through delete and reinsert. Finally, an invalid connection should still produce the error message and a returned 0, with no unhandled exception.